When the team wizard can't get the list of supported team modes, it can still show the modes left over from an earlier visit. Pressing Next with no valid mode selected throws past the validation step instead of being reported to the user. The wizard should offer no modes when the lookup fails. A missing or unknown selection should be handled as a mode that can't be used, not as a crash.

Today the mode-loading routine catches a failure while listing supported team modes and only logs "Error occured getting list of supported team modes". m_TeamModeMap keeps whatever it held before, so the combobox can be filled from a stale map. It then unconditionally calls PROSet.ComboboxSelectedIndex with selectedIndex, even when nothing was loaded. In the validation method, the lookup of m_TeamModeAltString through m_TeamModeMap[TeamTypeCombobox.SelectedItem.ToString()] sits before the try. A null SelectedItem or a key missing from the map therefore throws straight out to the caller.

I will reset m_TeamModeMap to an empty SortedDictionary in the catch, so a failure means no modes are offered. I will only set the selected index when the map has entries, because selecting an index in an empty combobox probably fails too. For validation, I will move the lookup inside the existing try rather than add separate null and key checks. That way a bad selection follows the same path as a WMI refusal and is reported as a mode that can't be used. I still need to check what that catch sets bRetValue to and what message it shows. A test should pin down two things: a failed mode query leaves the combobox empty, and Next with no selection reports the problem instead of throwing.